On the end-of-game screen, pressing the repair button does not bring up the repair offers, so a player cannot spend coins to repair a damaged vehicle from there. Pressing it should open the repair offers, so the player can repair with coins straight away.

Right now RepairButton is a plain MonoBehaviour. All it offers is EnableButton, which toggles its GameObject on and off, so a press leads nowhere. The simplest fix is to have it derive from ButtonCommand and override HandlePressed. The override calls the base first, so the shared press behaviour still runs, and then asks MenuManager.Instance to open "RepairVehicleMenu" with the second argument set to true. Wiring an onClick listener in the scene would also work, but then the behaviour would live only in scene data, where it is easy to lose and hard to test. Keeping EnableButton as it is leaves existing callers untouched. I still need to check that ButtonCommand doesn't clash with how the button gets enabled and disabled.

The test in HealthTests should run the whole path. It sets REPAIR_AMOUNT_COINS to "0.5", gives the player 150 coins, and ends the game, where the screen shows "29%". Then it presses the repair button and the coins offer. The result should be health at 35, 50 coins left, and the percentage text updated to "78%".